Several Deserialize methods in the SAL settings classes keep the name of the attribute being read in a local called lastGoodNodeName. The name is misleading. The variable holds the attribute currently being read, which is the one that failed when the catch block reports it, not the last one that succeeded. Anyone reading the error path gets the wrong idea of which attribute the "Invalid '...' settings" message refers to. The local should be renamed so it says what it holds. Parsing and the error messages must stay exactly as they are.

In this method the local is set to "PolynomialFitOrder", then "MinimumFitWindowTime", "MinimumFitWindowExtraPoints" and "RelativeWeightingOfLast3Points". Each value is assigned just before node.Attributes[...] is indexed with it. When an attribute is missing, InnerText throws a NullReferenceException. When a value will not parse, Convert throws. Either way the catch formats "Invalid '{0}' settings" with whatever the local holds at that moment, which is the attribute that failed. The comment above the declaration already says this, so only the name lastGoodNodeName contradicts the behaviour. I'll rename it to attributeName. That matches the comment and the way it is used as the indexer key.

The same pattern appears in the needle-delay settings and in the positioning settings. The positioning version seeds the local with "MotionStabilizeDelayTime" at its declaration, and its message reads "Invalid positioning '{0}' value". I'll rename it in both places so the code stays consistent. A nearby method has a local called settlingTimeString that holds a generic result value read through resultFieldName. I'll rename it to resultValueString for the same reason. Other files probably use the same idiom, so I still need to search the project for leftover lastGoodNodeName uses.

This is a pure rename. Nothing about parsing, culture handling, or which attributes are optional changes. Existing tests should pass as they are. A useful check would be a node missing MinimumFitWindowTime: it should throw ConfigurationErrorsException with message "Invalid 'MinimumFitWindowTime' settings" and a NullReferenceException as the inner exception.